A backup plan with two or more picked applications does not round-trip. The picker joins the chosen ids with ";", but the plan expects a comma-separated id list. The saved AppIds are wrong, and reopening the plan does not show or re-check every application.

Today AppPickerDialog uses ";" in three places. When it opens, it pre-checks each grid row whose appId cell f_itemExists finds in mlAppNameStr. On confirm, f_appItemToList builds mlAppNameStr from the checked ids and mlAppIdStr from the names. The plan's AppIds should be comma-joined, as in sales + "," + stock, so a multi-app selection comes back in the wrong format. The existing comma list is also never matched when the dialog reopens. With only one app there is no separator, which is probably why this went unnoticed. The field names look swapped against their contents, which is confusing, but renaming them is out of scope.

I could translate between ";" and "," where the plan form hands the lists over. Using "," in the dialog itself is simpler and leaves one format. The lookup and both list-building calls must change together, or the dialog still will not recognise its own output. I still need to check BackUpPlanForm and any other caller of AppPickerDialog in case one splits on ";". A test should pick Sales and Stock, save, and assert AppIds equals "<sales id>,<stock id>". It should then reopen the plan and check that txtAppInfo shows both names.